The menu and meta jobs listed in jobs.md (J15–J34) are almost untested. Only the currency job (J21) has a test, so level pins, the info page, winning and losing levels, key-locked bins, upgrades, energy refill and purchase, the shops, the daily reward, daily tasks and achievements can all break without anyone noticing. I want tests for J15–J20 and J22–J24 that drive the game's own classes through the real scenes, the way a player would: clicking UI paths and letting frames run. Each job should have a normal case and a refusal or boundary case.

Right now MetaTests holds one test, J21, which adds and uses currencies and checks that PlayerPrefs and the wallet text follow. Every other meta job goes through the loaded Menu and Core scenes with no coverage. The Harness already provides Start with a PlayerPrefs seeding callback, Click, Run, Find, Text, Get, Paths, Scenes.Load and a Log. So the missing piece is not infrastructure. It is tests written against the real object paths and the game's managers.

I want the tests to read like the jobs, so I will add a few small helpers in the class. Count reads a currency through CurrencyManager.Instance.data.Currencyies, and Seed writes the "currencyCount_" key before the scene wakes. Stored moves a Timer's "OldTime"+name entry relative to DateTime.Now. That lets refill, the daily reward and the daily task reset be tested without waiting real hours. PinsOn counts the pins under parentOn. NoErrors asserts the log holds no "ERROR", which catches a handler that threw or an animation event with no receiver, neither of which would fail an assertion on its own. I will keep long UI paths as constants (Pin, Info, Shortfall, GemShop and so on) so that a renamed object breaks in one place. Seeding through PlayerPrefs rather than poking managers after they start matches how the game loads its state. It also exercises the loading code.

Each job gets a happy path and a refusal. For J15, the pin text and the "1-1" info title come from level data, Start costs one energy and loads GamePlay, and a pin whose section is already finished opens no info page. For J16, a win marks the level finished and moves IndexSectionLevels. A loss leaves IndexLevel at 0, and winning in the last section keeps it the last. For J17, a bin opens with a key, pays coins and gems and reveals its pins, and stays shut without a key. For J18, an upgrade is paid in coins, a shortfall is covered with gems, the bought police car actually shows up in GamePlay, and with neither currency the gem shop opens. Being already at the top tier costs nothing. For J19, energy refills over time and stops at the max, gems buy energy, and zero energy refuses Start.

For J20 I need the shop's purchase flow in both outcomes. The harness already lets a test choose whether a store purchase completes, so I will clear that choice first, in case an earlier test left it set. I will restore it in a finally block so it cannot leak into later tests. I will check that a one-time pack grants once and then shows as bought, that a booster costs gems and a VIP car costs eskenas, and that each shop shows its own refusal message when the currency is missing.

For J22, a claim works once per day, the next day gives the next reward, and a missed day restarts at day one. A claim by video with no ads available still pays the plain reward and shows the no-ads message. For J23, progress reported through Core.AddDailyTask is collectable. The first refresh needs a video and later ones cost gems. Finishing all three tasks unlocks the big reward, and the daily reset clears collected state. For J24, claiming a tier pays its reward and opens the next tier. Progress is capped at the target, and the last tier completes the achievement.

One case I can't make pass yet: unlimited energy added as a reward. On the host, Core.OnEnable runs before the scene's CurrencyManager.Awake. So CurrencyManager.Instance creates a stray manager, and Core never hears about the added UnLimitedEnergy. I will write that test anyway and skip it with the reason spelled out, pointing at script order in the SceneBuilder/Engine, rather than bend the test around the problem.